In the statistics report, the prior-year-month discount total comes out too low when several discount entries share the same sort number. Also, with sorting by "Vertreter", the customer following a page break is handled incorrectly. Both need fixing so that the report's totals and grouping are correct.

When discount entries are accumulated into RabatteZ by SortNummer, the branch for an existing entry adds VorJahr, Jahr and Monat, but not VorJahrMonat. So only the first entry's prior-year-month value survives, and the column is understated whenever entries collide on a sort number. The fix is to add VorJahrMonat alongside the other three. A test should aggregate two entries with the same SortNummer and check that all four fields are summed.

The second problem is in the page-break path. When Kriterien.Sortierkriterium is "Vertreter", the code returns true right away, without updating prevKunden and prevKundenname from the current row at data.GetByIndex(iIndex). The next page then probably compares against a stale customer and repeats or misgroups the customer header. I set both values from that row before returning, and I keep the early return itself. A test should check that the first customer after a Vertreter page break is grouped correctly.